In Frisbee's ComputeAngle, the radians-to-degrees conversion uses a bare literal, 57.29578, and a comment has to explain what that number means. This is part of a wider cleanup that replaces magic numbers with named values. The method's result and its documented quirks must stay exactly the same.

ComputeAngle takes the bottom centre of the screen (half of Constants.screenWidth, y of 0) and computes Atan of the slope from that point to throwPosition. It multiplies the result by 57.29578 to get degrees and stores it in a local before returning it. Only a short parenthetical in the comment explains what the literal is. Unity already gives a named constant for this, Mathf.Rad2Deg, so I use that. This matches the sibling cleanups that replace raw item IDs and type numbers with named values.

I keep Atan and the division exactly as they are. Atan folds left and right into one sign, and a release on the centre column divides by zero. Both quirks are documented, and callers probably rely on the current output, so switching to Atan2 would change behaviour and belongs in its own task. I drop the temporary variable and trim the comment but keep its warnings. A test should check that a few off-centre throw positions return the same angles as before, within float tolerance.